Two problems come up on the glass-cutting ticket screen. When I start a new ticket after working on another one in the same session, the source and result grids still hold rows from the previous ticket. They should start empty. Also, when I add a new blank, it copies the area of the previous blank row as it is. It should take the area of one sheet of that size instead, so a run of equal blanks gets correct per-sheet areas.

In NewMode the code binds empty tables only when dtNguon or dtKetQua is still null. The comment claims later NewMode calls keep the tables that are already bound. That is exactly why rows from the previous ticket remain: once the tables exist, a new ticket reuses them with their old contents. I will always call GanNguon(PhieuCatRepository.LoadNguon(0)) and GanKetQua(PhieuCatRepository.LoadKetQua(0)) before GanLuoi, so every new ticket gets fresh empty tables. I could clear the existing tables instead, but rebinding keeps the schema and any wiring set up inside GanNguon/GanKetQua consistent with the first load. Whether those methods unhook handlers on the old tables still needs a look.

In the add-blank handler, the new PHOI row copies DoDai, DoRong, SoLot, IdLot and ViTri from the last non-deleted PHOI row. It also copies M2, so if that row's area was edited or held several sheets, the new row inherits the wrong figure. I will compute M2 from the copied length and width through LenhSXKinhService.M2MotTam with the same 0 and 1 arguments, rounded to 4 decimals. The comment must change to match. If the previous row has empty dimensions, GetDouble probably yields 0 and the area becomes 0, which is acceptable. Tests should pin down two things: NewMode after a loaded ticket leaves both grids empty, and an added blank's M2 equals the single-sheet area even when the prior row's M2 differs.